The small buttons in the options controls lose their captions. That covers the "Clear" button beside the number box and the time box, and the key button and "X" remove button in the key selector. These buttons are sized to the height of a text box, and at that height the button clips its own text. The captions should stay readable at the current button sizes, and the enabled and disabled looks should stay distinct.

Right now btnClear gets its caption through Text = "Clear" and leaves the drawing to the Button. When m_ButtonWidthAutoSize is on, the layout code sizes it with TextRenderer.MeasureText(btnClear.Text, ...) + 10. Its height comes from nudNumber.Height, the height of a text box. The standard Button rendering pads the caption, so at that height the text gets clipped. The same happens to btnClear in the time control and to btnKey and btnRemove in KeySelect. I'm not making the buttons taller, because they need to line up with the box beside them. Instead I'm removing Text and handling Paint, drawing the caption across the whole ClientRectangle. The drawing is vertically centered with NoPadding and uses GrayText when the button is disabled. KeySelect.DrawButtonText holds that logic so all three controls can share it.

With Text gone, autosize can no longer measure btnClear.Text, so I'm adding a CLEAR_TEXT constant and using it for both painting and measuring. In KeySelect, setting the key code has to call Invalidate in place of assigning Text, or the button won't redraw with the new name. The KeySelect test that compared btnKey.Text now needs to assert on KeyName instead, for example that Shift+Q gives "Q".